The battle test classes each carry their own copy of the same fight-driving helpers: waiting for a party member's turn, checking whether the fight is over, reading what the battle cursor points at, and picking a command by its label. The copies have already drifted apart. I want one shared set that every battle test uses, so that a fix or tweak to how tests play a fight lands in one place.

Right now BattleTests and BattleCommandTests each define private WaitForTurn, BattleOver, PlayerTurn, Command and Hover. The bodies are nearly identical, but Command has already drifted: BattleTests tries up to 8 NavigateDown presses before asserting the label, while BattleCommandTests allows 10. GameRun already hosts shared run helpers such as Click and the battle-start routine, so it is the natural home. I'll move the helpers there as public statics under an "in a fight" section and drop the private copies. GameRun can't rely on the test files' Action alias, so it names KeyBindingManager.GameAction directly.

I'm keeping the limit at 8. The cursor only moves down and stops once Hover() matches, so the cap just bounds the search before the assert. I need to confirm that no command BattleCommandTests selects sits more than 8 steps down, and I'll raise the cap if one does. I also need to check that both test classes resolve the names to GameRun, probably through a using static, and that nothing else called the removed private versions. The existing Attack flow and the command tests should keep passing unchanged. That is what a test run needs to confirm.